The VIDEOCAPLib interop wrappers are missing the usable types for several of the control's collection objects: AudioCompressors, AudioDevices, AudioInputPins, Devices and TVChannels. Today only the *Class classes and the I* interfaces exist. Callers cannot write new AudioDevices() the way a type-library import normally allows. The control's properties, such as Devices, AudioDevices, AudioCompressors and TVChannels, also need a type to return. These names should exist as the COM-facing types, bound to the right GUIDs and creatable with new, so the control's API reads the way a normal imported interop assembly does.

The wrapper file has class declarations such as AudioCompressorsClass, AudioDevicesClass, AudioInputPinsClass, DevicesClass and TVChannelsClass. Each one exposes the collection members and a restricted GetEnumerator at DispId -4, marshalled through EnumeratorToEnumVariantMarshaler. The file also declares the matching I* interfaces. What it lacks is the bare name, such as AudioDevices, that a normal type-library import emits. The control's dispatch interface and AxVideoCap are about to gain properties typed as Devices, AudioDevices, AudioCompressors and TVChannels, so those names must resolve to something.

In a standard import, that bare name is an interface, not a class. It derives from the coclass's default interface, carries that interface's GUID, and has a CoClass attribute pointing at the *Class type. The C# compiler then lets new AudioDevices() compile, and it quietly creates AudioDevicesClass. Property values typed with the interface marshal as plain interface pointers. That is the pattern I follow. Each interface is marked ComImport, uses the default interface's GUID, has CoClass(typeof(XClass)), and has an empty body that inherits from IX. The other wrapper file follows the same pattern for VideoInputs and WMVProfiles, so the whole set stays consistent.

The code suggests two other routes. One is to type the properties directly as the *Class classes. That would tie every returned object to a specific RCW class, and casting would fail whenever the control hands back an object that the runtime wraps as a generic __ComObject. The other is to type the properties as the I* interfaces. That works for marshalling, but users lose new X() and the naming becomes inconsistent with what a type-library import normally gives. The coclass-interface approach keeps both.

The main risk is the GUID. The interface must use the GUID of the default interface: IAudioCompressors, IAudioDevices, IAudioInputPins, IDevices and ITVChannels. It must not use the CLSID on the *Class type. If the CLSID were used, QueryInterface for the coclass interface would fail at cast time. So I take each GUID from the matching I* declaration, not from the Class. The Devices class in this file is itself marked ComImport with its own GUID attribute, 72A4219D…, which is the CLSID. The Devices interface must instead carry IDevices' GUID, B0FB0862…. AudioInputPins gets the same wrapper even though no new property seems to reference it yet. It is part of the same family, and users may still want to create it.

Other files change alongside this. _DVideoCap and AxVideoCap gain properties with DispIds that refer to these names, alongside the VideoInputs and WMVProfiles interfaces added elsewhere. The property types VideoFormats, VideoCompressors and the camera-setting types (Brightness, Contrast, Zoom and so on) probably need the same treatment. I still need to confirm that each of them exists somewhere. The interface names also must not clash with any existing type of the same name in the namespace. I need to check that none of the *Class types already defines a nested or sibling type under the bare name.

A test should check several things for each of the five types. The Guid attribute should equal the GUID on the corresponding I* interface. CoClassAttribute should point at the matching *Class type. The type should be an interface assignable to its I* interface. With the control registered, new AudioDevices() should yield an object that casts to IAudioDevices, and reading the control's AudioDevices property should return a non-null value of that type.